The 24-hour report opened from the main window's Reports button currently lists every call from the last day, including calls that are still open. It should summarize only the last day's completed calls, so that unfinished calls do not show up as finished work.

In ctlCallSearch, the "24" and "48" report types tick chkQuickSearch, set cboQuickSearch to the 24- or 48-hour range, then call Search and Print_Report(True). Nothing restricts the results by completion, so open calls saved in that window end up in the printed summary next to finished ones. The control already has a chkCompletedOnly checkbox that a user can tick by hand. I plan to check it in the same branch before Search runs, so the automated report filters through the same path as a manual search. That is better than adding a separate filter inside Print_Report. It affects both the 24- and 48-hour reports. I still need to check whether the checkbox state carries over to later manual searches on the same control.

For the test, the existing CallSearchTests case saves a recent call. I will mark that call completed with Set_Completed(True) and save a second call with a unique "Open Hall" location that stays open. The test should assert that the summary contains the completed call's location, does not contain the open call's location, and still leaves out "Old Hall".